A test that starts its own servers, alongside the shared ones, leaves the host trusting only the new servers' certificate. The test must then put the shared servers' certificate back by hand, or later tests fail. Running extra servers should not disturb certificate trust for other tests, so no test needs this cleanup.

Right now the relaunch test wraps its own Servers.Start and HostSession in a try block. Its finally block sets ServicePointManager.ServerCertificateValidationCallback back to m_servers.Servers.IsOwnCertificate. The comment there says why: the host trusted the new servers' certificate. The callback is global to the process, so starting a second Servers instance probably replaces it and wipes out the shared servers' trust. Every test that starts its own servers has to remember that restore, which is fragile and easy to forget.

I plan to fix this in the server and host setup, in the other files. Either each Servers instance's certificate is accepted without replacing the others, or disposing a Servers instance restores what was there before. The test should not have to patch a global. Once that is done, this test keeps the two using blocks, the phone steps, and the key assertion, without the try and finally. I still need to check the other tests that start private servers and drop their manual resets too. A test should pin down that after a private Servers instance is disposed, requests to the shared servers still pass certificate validation. It should also check the case where both instances run at the same time.